The analog output task class is hard to read and maintain. Several local names are misspelled or say the opposite of what they hold: the AsyncCheck status flag is named as if zero meant idle, although the code treats nonzero as finished. There are also redundant casts, stray semicolons and leftover region markers. More importantly, the continuous-wrapping buffer sizing uses literal numbers instead of the device's block size and the class's minimum double-buffer size, so it can drift from the hardware settings. I want the code cleaned up and the wrapping rule tied to those real settings, with behaviour otherwise unchanged.

Most of this class works, but reading it is harder than it should be. In the ContinuousWrapping branch of the write path, a counter named wrapingtimts repeats the user buffer until samplesTowrite is a multiple of 512 and at least 20480. The Finite branch, a few lines above, pads up to a whole hardware block using _devHandle.AODBFBlockSize. So two branches of the same switch answer the same kind of question in two ways: one asks the device, the other hard-codes a number. If the device's block size or the class's minimum double-buffer size ever differs from those literals, wrapping mode would produce buffers that do not fit the double-buffer transfer.

The fix I want is to make the wrapping loop use _devHandle.AODBFBlockSize for the modulus and _doublebufferSizeMin for the lower bound. That matches the Finite branch and keeps one source of truth. I could also route wrapping through GetNearestOfMBlocksize, but that helper rounds up by adding single samples, while wrapping must grow by whole copies of the user buffer so the waveform repeats cleanly. So the loop stays, and only its limits change. The comment above it still uses 512 and 20480 as a worked example. I leave it, since it reads as an illustration, but I still need to confirm that _doublebufferSizeMin really is the minimum the double-buffer setup expects.

The second real problem is the name zeroMeansIdle for the first out parameter of UD_AO_AsyncCheck. In the start path the code clears a previous output when the flag is not 1. In GetFiniteAOState it returns flag != 0, with a comment saying nonzero means the device has finished. So the name says the opposite of how the value is used. I will call it stopped in both places. The comparisons themselves stay the same, so behaviour does not change.

The rest is mechanical. I fix the spelling of samplesTowrite and wrapingtimts. I rename wrinten in GetNearestOfMBlocksize to roundedSize and temp2 in WriteRawData to rawBuf, and update the comment that mentions it. I drop the (int) casts on AOChannelCount and errorCode, which are probably int already. I still have to check that AOChannelCount is not uint, because then removing the cast would not compile. In the unsafe conversion loop, the double (void*) casts go. The stray semicolons after the timeout if-block and after the _AOScanInterval assignment go too. The temporary array before WriteSinglePoint is inlined, and the region markers around the using directives are removed.

Edge cases are mostly about the wrapping loop. A buffer already at a block multiple and above the minimum must give wrappingTimes of 1, so adjustBuf stays null and the original path is used. The loop only ends when samplesToWrite is a multiple of the block size. If AODBFBlockSize could ever be 0, the modulus would throw. GetNearestOfMBlocksize guards against blockSize <= 0, but this loop does not, so I need to confirm the device value is always positive. The loop also always ends, because adding copies of buf.GetLength(0) eventually reaches a common multiple with the block size.

Tests should pin down that, for a 1000-sample buffer, wrapping mode still builds 64 copies when the block size and minimum match the old literals. They should also check that changing the block size changes the copy count. For the renames, checks on GetFiniteAOState and the start path should confirm that a running output is still cleared and a finished one is still reported as done. A round-up test for GetNearestOfMBlocksize, 1000 to 1024 with a block of 512, guards the renamed helper.